The "tap" command in the driver presses the active object of the given name that sits nearest the camera. When several objects share a name, such as the CMarkSprite of every mark on screen, the nearest one may be a mark that has already been cleared and can no longer be touched. The tap then does nothing useful. Tapping by name should prefer an object that can still be touched, and use nearness only to choose among equals.

Right now tap loops over Engine.objects, skips any object whose name differs or that is not active in the hierarchy, and keeps the one with the smallest screen-space z from Camera.main.WorldToScreenPoint. Then it presses and releases at that point, one FRAME apart. Depth is the only rule. A mark that has been tapped away disables the BoxCollider on its sprite, but that mark can still be active and closer than the next one. So a "tap CMarkSprite" in the game scene can land on a dead mark. A test that clears a circle and then checks what the next tap does needs this to work.

I'll rank candidates on two keys. First, whether the object has an enabled BoxCollider. Second, depth, used only when both candidates match on the first key. If nothing matches the name, the "no active object named" message stays. If no candidate is tappable, the nearest one still wins, so buttons without a BoxCollider behave as they do now, though I probably want to check how the Home buttons are hit. I'll split the collider check and the depth lookup into small helpers. A test should tap a circle mark and then tap a non-circle mark by the same name, and confirm the game ends.